The winget flags that accept source agreements and turn off interactivity are written out by hand in more than one place. The updates code holds them privately, and the Android platform-tools installer copies the same text into its own winget call. The same "winget upgrade" query with its five-minute timeout is also typed out three times within the updates code. These copies can drift apart, so that one call prompts or behaves differently from the others. Each set of flags and each query should be defined once and shared.

Right now Aggiornamenti keeps the flag string ACCETTA as a private constant. Lista builds Tabella(Winget("upgrade" + ACCETTA, 300000, l)) directly. Installa builds the same expression twice: once to get the ids that can be updated before installing, and again afterwards to see which ids are still left. The tools installer in another class cannot reach ACCETTA, so it writes "--accept-source-agreements --disable-interactivity" itself after --accept-package-agreements. That is where drift can start. If someone changes one copy, say to add a flag, the others stay as they were and nothing reports it.

My plan has two parts. First, I make ACCETTA public so the platform-tools install can append it to its own "install --id Google.PlatformTools -e --silent --accept-package-agreements" arguments. ACCETTA starts with a space, so the combined command line comes out the same as today. Second, I add a small private helper, Disponibili(l), that returns the parsed upgrade table, and use it in all three places. I considered a public helper that builds whole winget command lines, but the install call needs its own package flag and a 900000 ms timeout, so a shared suffix string is the simpler fit. The helper stays private because only this class needs the upgrade table.

Nothing changes in behaviour. The same arguments go out, the timeout is still 300000, and the parsing is the same, so the before/after comparison in Installa works as it did. A test should check that the string passed to winget for the upgrade query and for the platform-tools install matches the current text exactly, including the spacing. It should also check that Installa still marks an id as done only when it was in the first list and is missing from the second.